When CommonTasks fails in AU1x6106, the files in the working folder should be closed before returning. Today they often stay open, because the check tests a different state from the error state CommonTasks seems to return. This should match the other assigned units so nothing stays locked.

Right now AU1x6106 closes everything through CloseAllFilesInJalralorFolders(Paths.WorkingFolder) only when the CommonTasks state equals Ko. Any other non-Ok state returns with the files still open. AU1x8501 is the odd one out: it tests for the zero value. That value is probably the None member of the ready-state enum, and probably the state CommonTasks gives on error. So the Ko check here likely never fires for that error, and the close is skipped. I will test for None by name rather than copy the literal 0, so the intent is readable. The same condition needs changing in every sibling unit (AU1x8110, AU1x8412, AU1x6605 and the rest), and AU1x8501 should switch to the named member.

The rest of the logic stays as it is. If the close fails, its state is returned in place of the original one. Any state other than Ok or None still returns without closing. Comments here and in the sibling units that mention Ko, Nok or NotReady need a look. A test should check three things. First, a None result from CommonTasks triggers the close on the working folder. Second, a Ko result no longer triggers it. Third, a failed close returns the close state.